In Main, the flag that records whether this copy of VallaLix got the named mutex is called firstXver, which says nothing about its purpose. It should have a clear name so the single-instance startup logic reads plainly and stays easy to maintain.

Main creates a named mutex "VallaLix" and sets a local bool from m.WaitOne(1, false). In the AbandonedMutexException handler it sets the bool to true, and then it branches on it so that only the owning copy runs the form. The comment above the declaration explains this, but the variable is called firstXver, and it is unclear what "Xver" means. Anyone reading the branch has to trace back to the comment to see what it guards.

I'll rename it to firstInstance and change nothing else. The declaration, both assignments and the if condition are the only uses I'm aware of, but I'll check the rest of Main for any later reference. The behavior stays the same: the same initial false, the same WaitOne arguments, the same handling of the abandoned mutex. There is no new logic to test. A successful build, plus one check that a second launch still shows the message and exits, covers it.